When a host resolves only to loopback addresses, the lookup leaves the address unset even though resolution succeeded. It should still end up with a usable address, picking a non-loopback one when one exists and a loopback address otherwise, so that loopback-only hosts keep working.

Today the code calls Dns.Resolve on m_hostname. If AddressList is non-empty, it walks the list and assigns the first address that IPAddress.IsLoopback rejects to m_addr, then breaks. If every entry is loopback, which is typical for a host that only knows itself as localhost, the loop finishes without assigning anything. m_addr stays null, and the method does not treat that as a failure in the lines I can check. Any exception from resolution is caught and the method returns false.

I'll wrap the loop in braces under the existing length check. After the loop, if m_addr is still null, it takes AddressList[0]. That keeps the preference for non-loopback addresses and adds a fallback. The length check already guarantees index 0 exists. One assumption: this only works if m_addr is null on entry. If the method can run more than once, a stale value would suppress the fallback, so that still needs a look. Tests should cover three cases: a host with mixed addresses yields the first non-loopback one, a loopback-only host yields its first entry, and a resolution exception still returns false.